The purchase order page cannot be filled in the way a user actually works. Typing a product code into the 货号 cell of a new line and pressing Enter should look up the product and open the size/colour quantity dialog. Today that path is not exercised, and the tests hide this by pushing finished rows straight into the grid's data source. I want the page's tests to enter each line as a user does: the code typed and Enter pressed, then the quantity typed into the dialog and OK clicked. That way, breakage in column editing, Enter handling or the dialog shows up as a failing test.

Right now MakePurchaseOrder and the empty-quantity test build their lines with PurchaseRow. It creates a PurchaseSellOrderProductListInfo with a ready-made OrderList, Specs, Model, Qty and PurchasePrice, and the tests add it to the BindingList behind gridControl1. This skips everything a user touches: whether the 货号 column takes typing at all, whether Enter in the grid leads to a product lookup, and whether the ChangedQty dialog writes its quantities back into the row. A test built this way passes even when none of that works. The shared column defaults and the button-edit's Enter handling also affect whether the path works, so the current tests leave a real gap.

I'll replace PurchaseRow with two helpers. TypeInto focuses a row and column in a GridView and calls ShowEditor. It asserts that an ActiveEditor exists, sets its EditValue, and sends Enter through the grid's OnGridKey via the Call helper. The assert message "takes no typing" makes a read-only column fail clearly rather than as a null reference. Quantity handles a dialog passed to Answer. If the dialog is a ChangedQty, it optionally types the quantity into the first column of that dialog's gridView1 and clicks butOk. Otherwise it returns false so that other dialogs are handled as before. I'm using the new-item row handle on the page's gridView1, because that is where a user starts a new line.

I considered keeping PurchaseRow and only adding one UI-driven test. But these tests then check save, reload, totals and the made action, and they should check them on rows produced the real way. Once typing works, the hand-built rows add nothing. Giving the answer callback a queue of "3" and "2" keeps the two lines' quantities in the order the dialogs open. The reload assertions stay the same: Qty of 3 and 2, and an Amount of 90 plus 120. They now depend on the lookup filling in the price. The hand-set prices were 30 and 60, so probably the seeded products A1001 and A1002 carry those purchase prices. I should confirm that before relying on it.

For the missing-quantity case I pass null. The dialog opens, nothing is typed, and OK is clicked. The product line then exists with no quantity line. I'll assert that the data source holds a single row with ProductId 1 before pressing bitMade. That proves the lookup happened, so the "请添加订货商品或填写订货数量！" message comes from validation and not from an empty grid.

Other code has to support this, and I still need to check each piece. Answer probably needs a constructor that takes a dialog handler returning bool. The default columns must make 货号 editable, since the grid columns come from the DefaultColumns setup. The button edit must let Enter reach the page's own KeyDown when no OnCreateFrom handler is attached, and not swallow it. The ChangedQty dialog's first grid column must be the quantity a user types into. I also want to check that the field names gridView1, butOk and gridControl1 match.

The tests should pin down several things. Typing a code and pressing Enter on the new-item row adds a product line. Each line opens exactly one quantity dialog, and the typed quantity ends up as the row's Qty. Saving and reopening the order from its tile restores the quantities and amounts. A line left without a quantity is refused with the existing message and does not create an order.